The two top-level menu fields in the main form are misspelled: MenuItemVideoFromat and MenuItemColorFromat instead of "Format". The visible menu text already reads "&Video Format", so users see nothing wrong. The typo only hurts anyone reading, searching or extending the code. Every use of these two menu items should be spelled correctly and consistently across the form, its designer code and the field declarations.

The two misspelled identifiers show up in three places: the field declarations, the designer initialization, and the form logic. In the designer they appear in the constructor calls, the MainMenu AddRange, the DropDownItems setup, and the Name string assignments. In the form logic, the color-format click handler loops over MenuItemColorFromat.DropDownItems to uncheck and re-enable every item except the sender, so the entries behave like radio buttons. The record-state update also sets Enabled on both menus to !ToolButtonRecord.Checked, which locks them during recording. Nothing here is broken at runtime. The problem is only the misspelling.

A plain identifier rename is the right fix. Adding aliases or wrapper properties would leave the bad names in place. Since these are private fields, the rename has to reach the declarations, all designer references, and the form logic together, or the project won't compile. The Name property is a runtime string, so I also need to check for lookups by name, such as Controls.Find or any resource or settings keys. I'll grep the whole project for "Fromat" to catch those. To test, build the project, then confirm that picking a color format still disables only the chosen entry, and that both menus lock while recording and unlock when it stops.